The repair tool only cleans control characters out of a single worksheet file named sheet.xml inside each workbook. Real workbooks contain sheet1.xml, sheet2.xml and so on, so their invalid characters are never removed and the files stay broken. Every worksheet in the workbook should be cleaned the same way, so that any multi-sheet Excel file can be repaired.

Right now RepairExcel.Repair unzips each workbook into a temp folder and reads exactly one path, xl/worksheets/sheet.xml. It replaces every distinct char in the range 0x01–0x1f, plus 0x7f, with a space, writes the file back as UTF-8, and re-zips the folder over the original. Excel does not name a worksheet part sheet.xml. It uses numbered parts, so the hard-coded path misses every real sheet, and a workbook with several sheets can never be fully repaired. I want to loop over every *.xml file in xl/worksheets and run the same replacement on each one, keeping the existing logic. Guessing numbered names would be fragile. The same filter also catches tab, so whitespace inside sheet XML becomes a plain space. That is the current behaviour and I leave it alone. Directory.GetFiles is not recursive, so subfolders under worksheets such as _rels are not touched, which is fine.

The test needs to change to match. It should build zips with two worksheet parts, sheet1.xml and sheet2.xml, holding different bad characters: \u0001, \u001f and \u007f in one, and \u0002 and a tab in the other. It should check that both come out with the text "a b c d", and that the set of zip entries is unchanged, both for the top-level file and for the one in the subfolder.